The controller endpoints that follow a navigation link from an entity fail with an ArgumentNullException whenever that link has no value, such as a related entity that was never set or a child collection that was never populated. Clients then get an error instead of a result. Following an empty link should return an empty result set, the same as following a link that has no related items. This matters because unset links are normal data, not a fault. Every navigation endpoint in the controller should behave this way, and the explanatory comment should describe the new behaviour.

Each navigation method follows the same pattern. After reading the link into ReturnValue, it checks whether the value is a single instance of the target type. If so, it wraps it in a one-element array and calls AsQueryable. Otherwise it casts ReturnValue to IEnumerable of the target type and calls AsQueryable on the result. The comment above the first method already says this: a wrong link type throws InvalidCastException, and a null link casts to null, so AsQueryable throws ArgumentNullException.

The fault is the null case. A null reference cast to an interface type gives null, not an exception, so the cast succeeds and the null goes straight into AsQueryable, which rejects it. There are two ways to reach it. One is a collection link that was never initialised. The other is a single-valued link that is empty: the `is` test fails for null, so control drops into the collection branch, the cast gives null again, and the call throws. Both should produce an empty queryable of the target type.

My fix is to coalesce the cast result with Enumerable.Empty of the same type before calling AsQueryable. That keeps each method as a single expression of the same shape, which matters because roughly twenty near-identical methods have to change in the same way. I considered switching the cast to `as`, but that would quietly turn a wrong link type into an empty result. The comment deliberately documents that as an InvalidCastException, and hiding a navigation name that points at the wrong type would make mistakes harder to find. An explicit null check on ReturnValue before the type test would also work, but it adds a branch to every method for the same effect. The coalesce acts only on null and leaves the cast's type check as it is.

The other paths stay as they are. A non-null single entity still becomes a one-element queryable. A real collection still passes through. A link of another type still throws at the cast. The outer else, which returns null, is a separate condition and I am not changing it. A null single reference and a null collection will now both give an empty sequence, so a client cannot tell them apart. That seems right, because neither has anything to return. Enumerable.Empty lives in System.Linq. Queryable.AsQueryable already comes from there, so the using directive is probably present, but I should confirm the file compiles.

I have to update every method in this controller that uses this pattern, not just the first. Several target types, such as LJV_CONDICAO_PAGAMENTO, LJV_LOJA, TBC_GRUPO_ECONOMICO and LJV_TIPO_PGTO, appear in more than one method, so I need to go through the file carefully rather than stop once each type has been handled. The comment's last sentence has to change to say that a null link yields an empty sequence. Other controllers probably share this shape, and whether they need the same fix still needs a look. This task covers only this file.

Tests should cover five cases. A null collection link returns an empty, non-null queryable. A null single-valued link also returns an empty queryable. A populated single link returns exactly one element. A populated collection returns all of its items in order. A navigation name that resolves to a link of an unrelated type still throws InvalidCastException, so the fix cannot be mistaken for a blanket catch-all.